The plain-text rendering of content trees loses text. Whenever the visitor enters a styled node, everything collected so far is thrown away, so nested or later-styled content wipes out earlier paragraphs and links. The plain text should hold all text in the tree, matching the HTML rendering.

Today `EnterStyle` in this plain-text visitor always assigns a fresh `StringBuilder` to `myText`. The other handlers, `EnterHyper`, `EnterParagraph` and `EnterTextNode`, append to that buffer when their node is non-null. The reset is harmless only when the styled node is the first thing visited. A second styled node, whether nested or a sibling after earlier text, silently drops what came before. Style has no meaning in plain text, so entering one should never touch the buffer. I plan to create the buffer only if it does not exist yet, using `myText ?? new StringBuilder()`. I am keeping the lazy creation in `EnterStyle` rather than moving it elsewhere, because other entry points may still rely on it. It needs a look whether a tree without any styled node leaves `myText` null before text is appended.

The content types are now referenced from the `ContentAggregation` namespace. So the `Data.` qualifiers go here and in the HTML visitor, and the stale usings go from the related file. A test should build a styled root holding a paragraph with text and a link. It should assert both the HTML output and the full plain text. Ideally a nested styled node would also show that earlier text survives.